When a PDF page is imported, the snap points of a run of its geometry need a hidden, snap-only polyline to belong to. If the run ends with fewer than two points, those pending snap points must be dropped. Otherwise they either leak into the next run or attach to nothing.

Within CadScene, a PDF page's geometry comes in as runs of points. Snap points collected during a run are held in a pending list (`pend`) until the run closes. Each run has to become a polyline through `Scene.Poly(pts, closed, col, 0, false, ly)` marked `SnapOnly`, so it carries snapping without being drawn, and every pending (x, y, kind) has to be registered against it via `Scene.Snap`. `Scene.Poly` can return null, probably when there are fewer than two points. In that case the pending snaps have no owner, so I discard them rather than leave them hanging.

I am putting this in one helper that clears both `pend` and `pts` on every path, so no run can inherit stale points or snaps from the one before. That is the main edge case. A test should feed a one-point run with a pending snap followed by a valid run, and check that the second polyline carries only its own snaps. It should also check that the polyline is snap-only and never drawn.